The workflow plugin no longer builds against the current shared UI and data libraries. Many enum members it uses have been renamed or dropped: tri-state values, the workflow change notification, report column options, command-bar and ribbon options, deploy states and a task-dialog hyperlink kind. This plugin file fails, and so do the designer and the job dialogs. The plugin should compile again and keep the behaviour users know. The job enable/disable checks, the context-menu tick, workflow updates in the list, the grid columns, the toolbars and the Workflow ribbon tab should all work as before.

Today this file leans on enum members that the libraries it builds against probably no longer have. The job-state helper GetSelectedJobStates returns TriState.Mixed, Checked or Unchecked. Three places read those values: the enable path near line 631, EnableJobs, and the Enable menu item's Checked flag. The workflow event handler switches on ExecutionMethod.Modified. The column setup for the workflow, execution and task reports passes ReportColumnOption.Fixed, DontAllowToDrop and GroupsOrderDisabled. The menu, toolbar and ribbon code uses CommandBarControlOption.IconsOnly, NoCaption and LargeIcon, RibbonTabOption.Visible, and RibbonGroupOption.ControlsCenterAlign and DontAllowCollapse. The delete confirmation builds a CopySelectLink hyperlink.

The cause is a rename sweep in the shared enums, not a logic fault here. The other files in the same sweep show the pattern: TriState becomes Default/True/False, ErrorKind.Critical becomes Error, ValueCategory.Secure becomes Password. So I map each old member to its current counterpart and keep the surrounding logic as it is. The tri-state mapping has to be exact. Mixed becomes Default, Checked becomes True, Unchecked becomes False. With that, the enable path still warns and returns when every job is disabled, and it still asks before going on when the state is mixed. EnableJobs still receives true only when every selected job is enabled, and the Enable item is still ticked only in that case. Modified becomes Updated so that edits still reach UpdateWorkflow.

I choose a straight rename over wrapping the old names in local constants or aliases. The code already calls these APIs directly in many places, and a compatibility layer would spread the old vocabulary further. Where no direct counterpart exists, I drop or substitute the member. Fixed and DontAllowToDrop leave the icon and status column flags, leaving AllowSort, plus AllowDrag on the icon columns. GroupsOrderDisabled on the by-category Category column becomes None. NoCaption with LargeIcon collapses to Icon. DontAllowCollapse on the Results group becomes None. CopySelectLink becomes CopyAll.

Those substitutions are the edge cases. The icon and status columns may now be draggable or droppable where they were pinned before, and I still need to look at how the report control treats them without Fixed. Passing None for the Workflow tab in place of Visible is only correct if the tab is shown by default or made visible elsewhere, so I have to check that. The Arrange Layout popup and the 101009, 1414, 1415 and 1439 buttons may now show a caption or a small icon, which changes the ribbon layout. For the null-workflow fallback I use DeployState.Development in place of None, and I update the comment next to it so that it says a missing workflow gives Development.

The same rename has to run everywhere these enums appear. The designer needs its AddLayouts caller updated, along with the versioning options and the error kinds it uses in validation and before saving. The job dialog needs its own tri-state switch and GetChkState updated. The execution view needs the secure-value masking, the execution state used for success pens and the image size updated. The compiler will surface any remaining uses.

Tests should pin down the tri-state contract. GetSelectedJobStates should return Default for a mix, True when every job is enabled and False when every job is disabled. EnableJobs should be called with true only in the all-enabled case, and the Enable item should be ticked only then. An Updated notification should refresh an existing row rather than add one. A job whose workflow is missing should render with the Development version state. A quick manual pass over the ribbon tab, toolbars and column headers should confirm that visibility, captions and dragging still match what users expect.